The error page of the Mac installer is hard to read because its local variables and parameters have cryptic names: `iis`, `ec` (which means a list of errors in one place and a single error in another), `glob_err` and `indnt`. The return-page lookup also wraps the same value in `(object)` casts twice, which is noise. I want the names to say what they hold and the needless casts gone, so the page is easier to maintain. Behaviour must not change: the same errors, summaries, indentation, Quit handling and return page as today.

This page builds an error report from the installation state and controls navigation after an error. `FormatErrorDetail` takes the state as `iis` and reads `PostedErrors` into `ec`. If that list is null or empty, it appends one red placeholder line, "No errors to report." Otherwise it walks the list and skips null entries. `FormatErrorSummary` also names its parameter `ec`, but there it is a single `ErrorContext`. It returns the error's `ErrorSummary` if that is set, or else the exception message, and sets `exceptionMessageUsed` to true in that second case. `AddedToOwner`, `RemovedFromOwner` and `GetReturnPage` each read the global `ErrorContext` into a local called `glob_err`. The attributed-string helper computes `indnt` as `indent * 8` and uses it for both head indents.

Nothing is broken at runtime. The trouble is readability. The same abbreviation `ec` means a list in one method and one element in another, and `glob_err` and `indnt` look like leftover shorthand. In `GetReturnPage`, `ReturnToPage` is cast to `object` once for the `GetType ()` call and again before the cast to `WizardPages`. That makes a simple check look more subtle than it is.

So I rename to match meaning. The state parameter becomes `state` and the list becomes `postedErrors`. The single error in `FormatErrorSummary` becomes `error`, which matches the loop variable name `error` in `FormatErrorDetail`. The global context local becomes `errorContext` in all three methods, and the indent becomes `indentWidth`. I considered also pulling the repeated "read global context, check `TerminateApplication`" code into a helper. I'm leaving that out on purpose so the work stays a pure rename with no new surface and each method still reads the state itself.

The casts need the most care. `GetType ()` is not virtual, and on a reference it gives the runtime type whether or not the value is first cast to `object`. Unboxing with `(WizardPages)` from an object reference behaves the same without the extra cast. `ReturnToPage` is probably declared as `object`, and if so both changes keep the same meaning. I still need to check its declared type. If it turns out to be an interface or a nullable enum, the direct cast should still compile and act the same, but I want to confirm that rather than assume it. The null check, the exact-type comparison with `typeof(WizardPages)`, and the mapping from `ErrorPage` to `Unknown` stay as they are.

Edge cases are about keeping behaviour the same. A null or empty `postedErrors` must still give the italic red placeholder. Null entries in the list must still be skipped. `FormatErrorSummary` must still return null for a null error and an empty string when there is neither a summary nor an exception. In `RemovedFromOwner`, the Quit disable and app termination must still happen only when `TerminateApplication` is true. I also need to check that no new name clashes with a field or other local. `error` is already the loop variable in `FormatErrorDetail`, but that is a different method, so shadowing isn't an issue.

All the renamed names are method-local, so no other file should need to change. Tests should lock in the observable behaviour. They should check the placeholder line for an empty list. They should check the summary fallback and its `exceptionMessageUsed` flag, and that level 3 indent gives 24 points. For `GetReturnPage`, they should check that a `WizardPages` value is returned as itself, `ErrorPage` maps to `Unknown`, and a non-`WizardPages` or null `ReturnToPage` gives `Unknown`.